The UI test suite covers very little of the Input/Output menu and its submenus, and several related interactions are never exercised. These include the recall panel title, editing the display title and the state register names through the alpha editor, the Setup menu's Input / Output entry, the Ctrl+Shift+F1..F7 soft-key chords (including disabled keys), one-of-N selection menus and the recall "To Trace" pick. Regressions in these menus would go unnoticed. I want UI tests that drive these paths the way a user does and check the resulting panel, visible labels and parameter values, including submenus that depend on hardware this machine may lack.

The existing tests drive the application through key presses and clicks. They then check the current panel context, the visible soft-key labels or a parameter in the data store. The recall test already checks that Ctrl+R opens a RecallPanel labelled "Recall Data", but it never checks the panel's Title. I will add that assertion: "Recall" is the text a user sees, and checking it costs one line. Everything else I need is new coverage using the helpers already in the file: Press, Click, Labels, ContextName, p.Ui and p.Settle.

The main gap is the Input/Output menu, opened with Ctrl+Shift+O. Several of its submenus only appear when the platform reports certain hardware, such as an RF preselector, RF calibrator, digital bus with PCI Express, or PXI backplane trigger. A test machine probably lacks most of these. I want one small helper that takes a comma-separated list of hardware flags and a slash-separated key path through "More" pages. It sets those flags to true in Agilent.SA.Utils.IoUtils.SystemPlatformDatabase, presses the chord, clicks each key in the path, and then restores the original values in a finally block. Restoring matters because the database is shared, and a flag left set would change what later tests see. Saving the previous object, which may be null, and putting it back is enough. A null or empty hardware string has to work, so the split drops empty entries. A Theory over (hardware, path, expected panel name, expected label) then covers RF Input, the input port, the calibrator, Freq Ref In, the output config items, PCI Express and the PXI source trigger line in one place.

For one-of-N menus, a single case is enough to show the pattern. Choosing "Line 3" under the PXI analyzer trigger-out backplane line should set "Pxi Analyzer Trigger Out Line" to 3 and return to PxiAnaTriggerOutPanelInfo. The recall "To Trace" pick is the same pattern: choosing Trace 3 should return to RecallTracePanelInfo, with a key whose SupplementalText reads "Trace 3". I also want to show that the I/Q and External Mixer keys stay hidden on the top I/O menu while RF Input shows, so any future change to their visibility is noticed.

The alpha editor paths need text typed into the editor. The simplest way is to find the AlphaEditorTextBox in the form and append text, then click Done. For Change Title, the test checks that "Band 3" lands in DisplayTitle and that the context returns to ViewTitlePanelInfo. For register names, it first confirms that the Save State menu lists "Register 1" but no Edit Register key. It then reaches the register-names panel itself and checks that renaming Register 2 writes index 1 of StateRegisterNames. The index is zero-based, so Register 2 maps to [1].

The Setup menu's "Input / Output" item should land on IOPanelInfo. I invoke it with PerformClick on the menu item and then settle. For the soft-key chords, I take the Graticule key on the Display menu and compute F1 plus its Position. I call the form's non-public ProcessKeysDirect by reflection, because a synthetic key press would probably not go through the same path. I run it twice, with the GraticuleState parameter enabled and disabled. The enabled case should toggle the value. The disabled case should grey the key out and leave the value unchanged. Enabled must be restored in a finally block so other tests are not affected.

The assertions have to pin down the things a user sees: which panel is current, which labels show, and which parameter values result. Settling between UI steps keeps these checks deterministic. No production code changes are needed for this work.